If the industrial elevator is sent to a floor and immediately sent back to where it already stands, it stays put but its motor and gear sounds keep playing. Loading a save that lands it mid-move also leaves the gear sounds running. Both cases should leave the lift silent.

In the move method I kill any running moveTween before starting a new one. This skips its OnArrived on purpose, so the shake and motor sound carry on into the next move. But if the new target is less than 0.01 away, the method returns early and no new tween is started. In that case nothing ever calls OnArrived, and shake, motor and probably the gear loops run forever. The fix is to remember whether a tween was active before killing it. If I bail out on zero distance after having killed a live move, I call OnArrived myself. If the lift was already idle, nothing should be stopped again, and that stays as it is. ForceState already stops the tween, the shake and motorSource, but it never touches gearSources. So I loop over them and stop each non-null one, guarding against a null array.

A test should send the lift up, wait a frame, send it straight back down, and then check that neither the motor nor the gear source is playing. It should also start a move, confirm the gears are playing, call ForceState, and check that everything is silent. The test rig needs real AudioSources and clips assigned for this to mean anything.